The trade manager's business logic signals success or failure to pages by writing bare 0 and 1 into the `result` field of its page results. This file covers password reset, the user-group operation, unlocking accounts and the first operation in the file. Nothing in the code says what those numbers mean, so a reader has to guess or look elsewhere, and a wrong number is easy to type. I want every success and failure here to state its meaning by name, consistently with the rest of the project. The values pages and callers actually receive must not change.

Every method in this file builds a page result and ends in one of two ways. On success it sets `data` to true and `result` to 1, sometimes with a message like "重置密码成功" or "操作成功". On failure it sets `data` to false and `result` to 0. It then copies the service's `Message` when there is a response, and falls back to a fixed text when that is blank. The reset-password path, the user-group path and the unlock path ("解除锁定操作") each also have an early return. When the privilege lookup comes back null, unsuccessful or without a result, they set a "权限不足" message and `result` 0 and return. So every 0 and 1 here means only failure or success.

The problem is readability and drift. A bare integer in `pageresult.result` tells a maintainer nothing, and nothing stops a stray 2 or a swapped 0/1 from slipping in. The same pattern runs through the sibling business classes. One of them even computes the value inline with `Succeed ? 1 : 0`. So I want one named pair, `ResultType.Succeed` and `ResultType.Fail`, used everywhere instead of the literals.

I am keeping this to a mechanical substitution. Each 1 becomes `ResultType.Succeed` and each 0 becomes `ResultType.Fail`. I could reshape these methods or pull the repeated success/failure block into a helper, since the code invites it. But that would mix a behaviour-neutral rename with a refactor and make the sweep across files harder to check. Messages, `data` values, the privilege checks and the fallback texts all stay exactly as they are. I still need to confirm how `ResultType` relates to the type of `result` on the page-result class. If `result` stays an int, the names must be integer constants. If `result` becomes the enum type, anything that reads it or compares it to 0 or 1 elsewhere needs a look.

The edge cases that matter are the early returns on failed privilege checks. They have to map to `Fail` like the ordinary failure branches, and I should not miss any of them. I also need to check what the page receives after serialization. If the front end checks the number 1, the named values must still serialize to 1 and 0, not to names like "Succeed". That depends on how `ResultType` is declared and how the results are serialized, so I have to verify it rather than assume it. Other business files get the same treatment in the same change, including object-initializer uses and the ternary. Any remaining literal assignments to `result` in the project should be searched out so the convention is complete.

A test should drive each method through success, service failure, and (where it applies) the failed privilege check. It should then assert that `result` equals the named value, and that its serialized or numeric form is still 1 for success and 0 for failure. It should also assert that `data` and `message` match what they were before, so the change is shown to alter only how the code reads.